In online matches, the fighter scripts send several RPCs as buffered, and some of them every frame: the health-bar refresh (Mauu), the animator state (Aniim), and the dash and skill triggers. Every call is kept and replayed to late joiners, so the buffer keeps growing through a match and a joining player replays a long stream of stale frames and old dashes. The hit sound is also sent from every copy of a struck fighter, so one hit can play it more than once. Each of these should reach the players currently in the room once, and a single hit should play a single hit sound.

In this fighter, Update sends Mauu from every copy each frame, and when isMine it sends Aniim with ground, att, the skill flags, hurt, die, hoi, chet, the horizontal speed and SS. Both use PhotonTargets.AllBuffered, and so does SK2K in the dash path when SS is false. Buffering keeps each call so it can be replayed to players who join later. For per-frame state that is wasteful: the buffer grows every frame for each fighter, and a newcomer replays a long stream of outdated animator frames and past dashes, which can move the character. Fresh Aniim calls arrive every frame anyway, and Mauu only makes each client redraw from its local mau, so nothing needs a replay.

My fix is to switch these calls to PhotonTargets.All. Cleaning the buffer on a timer would keep the design that causes the growth, so I prefer not to buffer at all. In OnTriggerEnter2D the "danh" branch sends AudiDau from whichever copy detects the trigger. Each client's copy can detect the same hit, so the sound can fire several times. I will send it only when isMine. The hurt, hurt1 and knockdown logic below it stays as it is.

The same pattern appears in GokuJ, NatsuJ, ErzaH, ErenJ and FriezaH, and probably in other fighters, so each needs the same edit. The comments that mention buffering need updating too. For testing, I want the room's buffered RPC count to stay flat during a match, a late joiner to see no replayed dash, and a single "danh" hit to play AudiDau once per client. A late joiner's health bar and animator state also need checking.